When the settings dialog is opened, the stored default thicknesses and the orthogonal dimension are handed to it twice: once through its constructor and again right afterwards. The duplicate setup should go, and the dialog should still start from the current stored defaults.

The settings dialog is built with `new frmSettings(...)`, and that call already receives `vorsDickeStd`, `tragDickeStd`, `daemmDickeStd` and `orthogonalmassStd`. Right after construction, the same four values are assigned again to `vorsatzschaleDicke`, `tragschaleDicke`, `daemmschichtDicke` and `orthogonalmass`. The comment on that block explains why: an invalid entry leaves the field's value in place, and that value should be the previous defaults, not the dialog's initial ones. Since the constructor is given exactly those defaults, the extra assignments are probably redundant. I still need to check that the constructor really stores them into these properties and into whatever the dialog falls back to on invalid input.

I am keeping the `nadeld3` assignment and its comment. The constructor takes no value for the Ø3 needle, so that checkbox can only be set this way. A test should open the dialog with non-initial defaults and confirm that each field shows them. It should also enter an invalid value and confirm that the field falls back to the stored default.